Claiming equipment awards misbehaves. Whether an award can be claimed sometimes reflects the previously checked equipment instead of the current one. When the server rejects a request, the player gets no message and the caller's callback never fires. This can leave the UI stuck. Failures should show the reason and still let the UI refresh.

CanGetAwards decides per equipment whether a gun or skill award is available and records that in m_CanGetGunAward and m_CanGetSkillAward. It never clears them first. So a true left over from an earlier call survives whenever the current equipment's path doesn't assign them. I reset both to false at the top of the method, so each call starts clean and only sets what applies to the equipment passed in.

In the response handler, the pop that shows the BuyResult text currently sits in the branch where the request succeeded but the id fails Check. There it is only a debug case and already gets a log line. That branch probably should just log. The real failure case, where the result is not success, has no else branch at all, so it shows nothing and never calls deleg. I move the pop there. I also invoke deleg with the equipment's current EquipmentState when the delegate is set and Check(id) passes, so callers can restore their view. I guard on Check to avoid indexing data with a missing id.

A test should pin down three things. A failed result shows the pop and calls the delegate with the unchanged state. A success with an unknown id only logs. Calling CanGetAwards on an ineligible equipment right after an eligible one reports both flags false.